Fighters in battle never animate. When an action is played, only the clip's name is recorded, and nothing is shown on screen. Because no clip ever finishes, the end-of-action callbacks never fire, so a normal attack never ends and the AI cannot move on. Actions should play their real clips at the requested speed, either looping or playing once. When a play-once clip finishes, the action's registered completion handler should run.

Right now `Play` only stores `_currentAnimationName`, and `Update` is empty. Handlers registered through `SetCompleteHandler_bw`, such as `NormalAttackEnd_bw` for ATTACK, are probably keyed by the bare action name, so nothing ever reaches them. I'll drive the fighter's `SpriteAnimation` directly. If it doesn't hold the clip yet, I load a `SpriteAnimationClip` from Resources under the same name and add it. Then I play it, set its speed, and set the wrap mode to Loop or Once from `playType`. The scene setup needs to give every fighter a `SpriteAnimation`.

To detect the end, I poll in `Update`. Once the current clip's state is no longer enabled, I strip the trailing direction digits to recover the action name. I clear `_currentAnimationName` first, so a handler that calls `Play` again isn't wiped out and the handler never fires twice. Then I look the action up in `EventMgr_bw._completeHandlers`. Looping clips stay enabled, so they never trigger. A test should check that an attack clip ending calls the attack-end handler exactly once.